The spawn code for skin objects is hard to read. Its local variable has a misspelled, unclear name (`tempInstaniate`), and it casts the result of `Instantiate` with a redundant `as GameObject`. I'd like it cleaned up so it reads clearly, with the spawning behaviour left exactly as it is.

Right now, when `Objects.SkinsRef[spawnedIndex].Object` is not null, the code does the following:
- instantiates that prefab at this transform's position and rotation,
- names the copy after the prefab,
- parents it to `transform.parent`,
- resets its local scale to one, as the existing comment says.

The local is called `tempInstaniate`, which is misspelled and suggests the object is temporary, though it is the object being spawned. The `as GameObject` cast adds nothing. The generic `Instantiate` overload already returns the prefab's type when the prefab is typed as a GameObject. I'd like to check that the `Object` field really is typed `GameObject`, since the cast only drops out cleanly if it is.

I'll rename the local to `spawned` and drop the cast. Nothing else changes: the position, rotation, name, parenting and scale reset stay as they are, and so does the null guard. The variable is local to this block, so nothing else needs to change with it. A test should only confirm that the spawned object still ends up with the prefab's name, the same parent, and a local scale of one.